In the workflow ledger console's item list, only one quick filter can be active at a time. Operators want to combine quick filters, for example problems together with leased items, so they can narrow the list to several categories of interest without switching back and forth.

Right now WorkflowLedgerItemQuickFilter is a plain enum with None, Running, Leased, RetryReady, Problems and Terminal as sequential values. A variable can hold only one of them, so the list can express a single quick filter. To let several apply at once, I'm making it a [Flags] enum. None becomes 0 and the others become distinct bits: 1, 2, 4, 8, 16. That way Problems | Leased is one value, and I don't need a separate collection type threaded through the UI and the filter code.

Code that compares a filter with == or switches on a single member will need a look. Probably MatchesQuickFilters and the UI toggles, which should use HasFlag or bitwise checks. Combined flags should act as an OR across categories, and None should match everything. Tests should pin that a problem item matches Problems | Leased, that a plain running item matches neither, and that RetryReady alone does not select running items.